The test methods in this suite still carry job-number prefixes such as J30_, J32_ and J35_. The file header comments also say things like "Jobs J30-J35: …". These numbers come from a work breakdown that means nothing to someone reading the tests. They also make test output harder to scan, and several tests share a prefix, such as the two J32 tests and the two J33 tests. I want the test names and file headers to describe behaviour alone, with no job numbers, across all the test files. The tests themselves must stay exactly as they are.

In this file each [Fact] method name starts with a job tag followed by an underscore, and the words after it describe the behaviour. Examples are J30_OpenDoorsAtAStationLetPassengersOnAndTenEarnAPoint, J31_CouplingTogglesWithSpriteAndSound and J35_CraneLoadsThreeCratesThenUnloadsEachScoring. The header comment reads "Jobs J30-J35: passengers, coupling, shunting, track end, oncoming train and railway crane." The tags add nothing the descriptive part does not already say. They are also not unique: J32 and J33 each cover two tests. The other test files follow the same pattern, with ranges J13-J23, J24-J29, J36-J43 and J44-J47. So this is a naming convention across the suite, not a quirk of one file.

The fix is to drop the "Jxx_" prefix from every method name and the "Jobs Jxx-Jyy: " lead from the header comment. The descriptive remainder stays as the name, and the header keeps its topic list, starting with "Passengers, coupling, …". I considered renaming the tests more thoroughly or grouping them differently. I decided against it, because the existing suffixes already read as behaviour statements and any further rewording would mix a cosmetic rename with judgement calls. Method bodies, attributes, helpers such as Passengers(), StoppedAtStation(), IntoTheSidingCars and Level(...), and class names all stay untouched.

One edge case is a name collision once the prefix is gone. Within this file the suffixes are all distinct: ShuntingCarsCoupleFollowAndStayWhenDecoupled vs TheCarBehindCouplesToTheTrainsBackAndFollows, and TheTrackEndCrashesCountsAndBacksOff vs ShuntingCarsPushedToTheSidingsEndCrashThroughItsStopper. I still need to check the same thing in each class, for example the two J24, J25 and J28 tests in the level-parts file. Collisions would only matter within a class, but it is worth a glance. The other thing to check is whether anything refers to these tests by name, such as CI filters, scripts or docs that select tests like "J3*". Those would break silently, so I should search the project for "J" followed by a number before finishing.

No new test is needed, since behaviour does not change. The check is that the suite still compiles and that the number of discovered tests is the same as before, so nothing was merged or dropped by a rename. A search for a "J" followed by digits and an underscore in the tests directory should come back empty afterwards.